The song editor's panels (music, lyrics, chords, authors and others) all offer the same set of members: Tag, errormessage, mySong, hasChanges, IsValid, LoadSettings, Save, updateMySong and the list actions. Nothing formally ties them together, so the editor cannot treat every panel the same way, and the compiler cannot catch a panel that lacks a member or has the wrong signature. I want one shared contract that every panel declares it fulfils, so the editor can fill, validate and save them all uniformly.

Each editor panel is a control that uses the same member names by convention. In EditMusic2, Tag is a Shadows property that raises Ontagchanged on every set. errormessage wraps pErrmsg, and hasChanges sets mbChanged to True once Tag is non-empty. IsValid walks its collection backwards, LoadSettings sets Tag and rebuilds the parts, and mySong wraps pmySong. The lyrics, chords and authors panels follow the same pattern. Because nothing ties these members together, the editor probably reaches them through late binding or by checking the concrete type, and a typo or a changed signature goes unnoticed until run time. I am adding an interface, IISongEditorPanel, and marking each matching member with Implements. A common base class would also work, but the panels already inherit from control types, and an interface costs nothing there.

Tag needs care. It is Shadows in EditMusic2, EditLyrics and EditAuthors and Overloads in EditChords, so a set through a Control reference skips Ontagchanged. Mapping the interface's Tag onto the shadowing property means a set through the interface does raise the event, which the editor relies on. The class declaration has to carry the Implements clause. EditMusic2's Save, setAddParams, updateMySong, AddToList, RemoveFromList and changeIndex still need a look so that each maps to the interface with a matching signature. A test should set Tag through an interface reference and confirm Ontagchanged fires, and also confirm that LoadSettings followed by hasChanges behaves the same through the interface as through the concrete type.